Below 595 speed, the Flyer's pitch correction reads the front, rear and front-up sensors through three odd, mismatched field names, while the ground sensor already uses `triggered`. Low-speed flight should read every sensor the same way so the nose follows contacts reliably.

When `Flyer.speed` is under 595, the code pitches the plane by 20 degrees per second per contact state. It noses down when only `sensorrear` reports contact and noses up when only `sensorfront` does, or when `sensorfrontup` does. It then sinks the plane while `groundtrigger.triggered` is 0. Each of the three pitch sensors is read through its own name (`uv`, `ux`, `uw`), but the ground sensor is read through `triggered`. That suggests the sensors probably share one contact script whose state is `triggered`. If so, the unclear names either no longer resolve or read stale state, so the low-speed pitch logic breaks.

I'll read `triggered` on all three sensors and keep the comparisons, signs and rates exactly as they are. I won't add per-sensor aliases on the sensor script to keep the old names working, because that would leave two ways to read the same state. I still need to check that nothing else references `uv`, `ux` or `uw`. A test should fly a scene below 595 and confirm that no script errors occur. It should also confirm that the pitch direction matches each front/rear contact combination.